Two routines in the match-three generator use placeholder names for their local lists: `tempList`, `tempToDell`, `temp` and `_tempBombAnomal`. One is the wave highlight animation in `makeBleaksWaveAnim`. The other is the match-grouping logic that merges L and T shapes and picks where a bomb goes. These names say nothing about what the lists hold, so both routines are harder to read and review than they should be. I want the locals renamed to describe their contents. Gameplay and animation behaviour must stay exactly the same.

In `makeBleaksWaveAnim`, `chipsToHighLight` holds the current step of the highlight wave. `tempList` gathers each chip's right-hand neighbour (column + 1, within `_columnsNum`) and lower neighbour (row + 1, within `_rowsNum`). Those neighbours then replace `chipsToHighLight`, are de-duplicated with `Distinct()`, and the loop waits 0.1 seconds. So `tempList` is really the next frontier of the wave, and I'll call it `nextChips`. It also gets cleared at the end of each pass, and that call has to follow the new name.

In the grouping code, `GetAllMatches` is called first for the chip at `[row, colum]`. It is then called again for every member of that result. `temp` holds one member's matches, and `tempToDell` accumulates all of them. The comment already explains why: merging every member's matches joins crossing lines into one group. `tempToDell` becomes `groupMatches` and `temp` becomes `memberMatches`.

When the distinct combined set has more than three chips, `_tempBombAnomal` materialises it as a list. That list is appended to `dellLost`, and its element at index 2 supplies the `MouseResponder` that becomes `goForBombPlase`. I'll name it `bombGroup`. It is a local, so the leading underscore, which reads like a field prefix, goes as well. The `Count() > 3` guard means index 2 always exists, and I'm keeping that guard as it is.

I'm limiting this to renaming locals and leaving the other odd names alone. Those include `dellLost`, `combMatch`, `goForBombPlase`, `ListToEnumarable` and the method name itself. Some of them are fields or methods that other code probably references, and renaming them would widen the change beyond these two routines. I'm also not restructuring the loops or the null checks, because the aim is readability with identical behaviour. Every renamed identifier is a local declared inside the method that uses it, so nothing elsewhere should need editing. I still need to confirm that none of the new names shadows an existing field or another local in the same scope. `nextChips`, `groupMatches`, `memberMatches` and `bombGroup` are worth a quick search in the file for that.

Since nothing changes behaviour, a test only has to show that outcomes are unchanged. A grid containing an L or T shape of more than three chips should still produce the same `dellLost` contents. It should also still flag the same chip with `AObject = true`. A compile check plus that comparison covers it.